The loop that closes every open document steps through a snapshot of document IDs using an enumerator variable named `_rangeEnumA`. The name is unclear and says nothing about what is being walked. It should get a name that states its purpose, so the close-all logic reads plainly, with behaviour unchanged.

The method copies the keys of m_mapDocIDTempFolder into a List<ulong> first, because CloseDocument can change that map while the loop runs. It then drives a List<ulong>.Enumerator by hand, assigning each Current value to inDocID and passing it to CloseDocument. The only problem is the enumerator's name, _rangeEnumA, which is unclear and hides that the variable walks document IDs. I am renaming it to docIDEnumerator, which matches inDocID and the comment above the loop.

I could go further and replace the manual enumerator with a foreach over the list, but that is a bigger change to code that already works. The snapshot exists precisely to guard against mutation, so I am keeping the structure and doing only the rename. The variable is local, so no other code should need to change. Closing with an empty map still closes nothing. Existing behaviour is what a test should hold: every document in the map is closed exactly once, even though CloseDocument modifies the map during the loop.